The gold counter in the HUD refreshes its text in two ways at once: every frame, and again whenever the gold bank reports a change. That double path is redundant. The counter should stay correct through loads, notation switches and ordinary gold changes from a single per-frame refresh.

Right now WidgetGold subscribes OnGoldChanged to GoldBank.onGoldChanged in Start and calls it once there. It also calls the same method from Update every frame, because a load and a number-notation change alter the displayed gold without raising the event. Since Update already rewrites textGold.text from ClickerUtils.FormatValue(GoldBank.TotalGold()) every frame, the event subscription adds nothing but a second write. It also leaves a listener that, as far as this class goes, is never removed. If onGoldChanged outlives the widget, for example across a scene reload, that listener probably points at a destroyed object. I need to check whether anything else removes it.

I could keep only the event and add separate hooks for load and notation. That spreads the display logic across other systems, which is the very gap the per-frame comment describes. So I will drop Start and the subscription and put the formatting directly in Update. On the first frame, Update runs before rendering, so the text is still correct from the start. While the widget is disabled its text goes stale, but it refreshes as soon as it is enabled again. A test should check that the text equals the formatted total after a gold change, after a load, and after a notation switch.